In NoSelectMode the spreadsheet emits a hidden placeholder input in each record cell, and its inline style uses "height=0px" where CSS expects "height:0px". Browsers drop that invalid declaration, so the input's height is never actually zeroed and it can take up vertical space in the cell. The placeholder should be fully collapsed, with valid CSS.

When SelectMode is NoSelectMode, two places build a recCell and add a LiteralControl holding an input with spare="spare". The first uses tabindex 0 and the second tabindex -1. Both inline styles read "width:0px;height=0px;border-width:0px 0px 0px 0px". The "height=0px" part is not a valid declaration, so the browser probably ignores it and falls back to the default input height. Width and border still apply because they are written correctly. The fix is to change that one character to a colon in both literals and leave everything else alone, including the tabindex values and the odd type="check" attribute.

The same broken string appears in a sibling renderer that builds datalCell, so it has to get the identical fix for the two renderers to stay consistent. A test should render a sheet in NoSelectMode and check that each emitted spare input carries "height:0px" and that "height=0px" no longer appears anywhere in the output.